The Modbus multi-register write handlers set the register count control through a redundant explicit decimal conversion. This is noise that analyzers flag and readers may misread as significant. The assignment should be simplified without any change to the computed register count.

In both the tag-data write path and the later path that copies sByte into data starting at index 17, nuWMultiRegCount.Value is set from 2 + count / 2 wrapped in a (decimal) cast. count is a byte, so count / 2 is integer division yielding an int, and 2 + that is an int. C# converts int to decimal implicitly, so the cast adds nothing. Dropping it keeps the same integer division and the same value. That value is then read back to fill the high and low register-count bytes, data[4]/data[5] in one path and data[10]/data[11] in the other.

I keep the cast-free form rather than converting earlier or restructuring the arithmetic. A shape like (decimal)count / 2 would change the result for odd values. Here count comes from the hex length rounded up to even, so it is even anyway, but I don't want the rounding to depend on that. A check only needs to show that the register-count bytes and the log output stay the same for even and odd hex input lengths.